Looking up a client state by order number has two problems. Each lookup opens a Datahub connection and never returns it to the pool, so after enough calls new lookups stall and time out. A row whose state column is NULL also makes the lookup throw instead of returning null. Lookups should hand back their connection every time, and a NULL state should come back as null, the same as a missing row.

Today GetClientStateByOrdernumber passes ConnectionManager.GetDatahubConnection() straight into SqlHelper.ExecuteScalarMsSql and casts the result to string. Nothing disposes that connection. Unless ExecuteScalarMsSql closes connections it is handed, which I still need to check, every call keeps a pooled connection busy, and once the pool is used up further calls time out. The cast has its own problem. The comment says NULL gives null, but ExecuteScalar returns DBNull for a NULL column, and casting DBNull to string throws. I'll keep the connection in a using-scoped local so it goes back to the pool after each query, and map DBNull to null explicitly. A non-string value should still make the cast throw. I'm not changing ExecuteScalarMsSql to own the connection, because other callers may reuse the connection they pass in.

The test gets a row with a NULL state and asserts that the lookup returns null. For the leak, I'll run more lookups than a deliberately small pool holds, with a short connect timeout, so a leak fails quickly instead of hanging. The connection string is probably read once and cached, so the library must be loaded fresh after the environment variable changes. That means TestSetup needs to expose the fresh assembly itself, not just invoke a static method, so the test can create a ClientStateHelper instance from it.